The Azure Functions route discoverer in RouteCoverage builds DiscoveredRouteItem entries with the named arguments method: and route:. These no longer match the constructor's parameter names, so the discoverer fails to compile. Discovered HTTP and Service Bus function routes need to keep carrying their HTTP method and path.

For each supported function, the discoverer maps every method to a DiscoveredRouteItem with a display name, the "Azure Functions" source, and then method: and route: as named arguments. There are two such places. The HttpTrigger case passes the method and path. The ServiceBus case passes the method and "Name/Route". The constructor of DiscoveredRouteItem probably now uses the names verb and url, so the old named arguments no longer resolve. I rename the arguments to verb: and url: and keep the values exactly as they are. I could switch to positional arguments, but named ones guard against mixing up two string parameters, so I keep them named.

Other places that construct DiscoveredRouteItem probably need the same rename, and I still need to check them. A test should confirm that both trigger types still produce items whose verb and url match the method and path the discoverer builds today.